A player who once took part in an event that has since ended, and who earned no prize for their rank in it, never gets rewards offered for later events. The check for old events gets stuck on that prize-less event, and it must move on to the others. Opening the events list also fails when no event achievements are loaded yet, and it should not.

In the check of old events, the branch where there is nothing to claim only clears m_checking_old_event. The event stays in EventManager.old_list, so the next check probably picks the same event again and never reaches the events behind it. That is why one ended event without prizes holds back every later reward. The fix is to remove the event from old_list in that branch as well, so it is handled the same as one that has been dealt with. The claim branch probably takes its event off the list once the reward is handled, but that still needs a look. Separately, the log line in UpdateScoresInEventList reads Achievements.s_events_achievements.Length before the null check that comes right after it. I guard the log itself rather than move it.

While I am in OnDestroy, I also unsubscribe OnEventsReloaded from EventManager.EventsReloaded and OnScorePrefsReloaded from ScorePrefs.ScoreDataReloaded. I need to confirm that this class subscribes both handlers. If it does, these static events would otherwise keep calling a destroyed instance. The test should set up an ended event the player has played that has no prizes, plus a current one, and then check that opening events still works normally.